Some UI tests for the database window check only model state. They never check what the user actually sees. Create-database passes even if the window never draws the database name, or never adds the unsaved-changes asterisk after an edit. Write-As passes even if the save picker appends no default extension to a name typed without one. The tests should catch these visible regressions.

Today the create-database test asserts that the view exists, that the database is named "Basin" and that SAVE is enabled. A broken title binding would still pass it. So I want a small helper that walks the main window's visual descendants. It looks for a TextBlock whose Text matches exactly and whose IsEffectivelyVisible is true. I filter on visibility because a hidden or collapsed text block holding the same string would otherwise give a false pass. The test then checks that "Basin" is drawn. It adds a river through the existing AddRiver helper and checks that "Basin*" appears. That pins the dirty marker to an actual edit. I could reuse the existing Header helper, which reads the GroupBox header. But it reads a property, not what is laid out, and the dirty title may live somewhere else entirely.

The Write-As test already checks the success message, FullFileName and the read-back. I'll add a check that PickerStub.SaveOptions.DefaultExtension is ".hmdb", so a name typed without an extension gets one. This relies on the stub recording the options it receives, which still needs a look. GetVisualDescendants needs Avalonia.VisualTree, and this file probably needs that using added too.